When a new player's first session upload fails because the connection dropped, the game fails without recovering. The player should see the "No Internet" alert, and once they are back online and press it, the session should upload and the game should reach the main menu.

Today, when the upload callback reports failure in the path around the new player's first session, it calls SKStatusCallback with UPLOAD_SESSION_FAILED directly. That status has no case in the retry switch, so nothing retries it. Other failures such as DOWNLOAD_SESSION_FAILED are handled differently: they record the failed request and show the NO_INTERNET alert, and the retry switch re-runs the failed call. Also, when the upload request itself errors, the code calls SKStatusCallback(UPLOAD_SESSION_FAILED) but never invokes the completion action. Any caller waiting on that action probably hangs.

I'll follow the existing pattern. I set currentlyFailedRequest to UPLOAD_SESSION_FAILED, raise NO_INTERNET, and add a case in the retry switch. That case calls CheckAndDownloadSession instead of re-uploading directly, so the whole session check re-runs with fresh state. On the request error path I'll invoke action(false) when it is non-null, so the caller's else-branch actually runs. A test should drop the connection after GameInfo is saved. It should assert the "No Internet" alert, restore the connection, press the alert, reach the main menu, and confirm the server holds the player's session.